A vehicle that is already destroyed still runs its death effects again every time it takes another hit. This makes the death sequence play repeatedly on a wreck. The death effects should run exactly once, on the hit that actually kills the vehicle, and later hits should not trigger them.

Right now the damage handler subtracts damage * newPlayerDamageFactor from currentHealth. It then checks whether the result is NaN or at or below zero, and if so it sets dead and runs the death branch. After clamping to 0–100 it calls DeadFX whenever dead is true. Once a vehicle sits at zero health, any further hit still leaves currentHealth at or below zero, or keeps dead set. So both the death branch and DeadFX fire again on every hit.

I'll record whether the vehicle was already dead before this hit. The death branch should run only when it wasn't dead, and DeadFX only when dead flips from false to true during this call. I'd rather not return early when dead is true, because I'm not sure what else the rest of the method should still do for a dead vehicle. The NaN-counts-as-death behaviour stays as it is. A test should show that DeadFX runs once on the killing hit and not on later hits.